The timer command constructors, along with the chat, data and other command classes, wrap every command and parameter constant in an explicit byte cast. Zero initialisers get the same treatment, for example (uint)0 and (byte)0. This is noise that makes the definitions harder to read, and it can hide a real type mismatch. I want these constructors cleaned up so they read plainly. The values sent on the wire must stay exactly the same.

Today each timer command class sets its header in the constructor with an explicit cast. stTimerUserCmd assigns byCmd from GlobalMembersCommand.TIME_USERCMD through (byte). The subclasses do the same for byParam: game time, request user game time, user game time and ping all read their GlobalMembersTimeUserCmd constants through (byte). The cast adds nothing when the constant already fits in a byte, and the compiler can check that for itself.

I'll drop the casts and leave the assignments otherwise alone. Changing the field types or the constant declarations would be a wider change than this cleanup needs. The cast-free form depends on C#'s implicit conversion for constant expressions. That holds only if each constant is a compile-time const, either byte-typed or an int whose value fits in a byte. I still need to check how GlobalMembersCommand and GlobalMembersTimeUserCmd declare these members. If any turns out to be static readonly or out of range, the build will fail at that line. I'd rather get that signal than have a cast hide it.

The same treatment goes into the chat and data command files and the numbered-parameter file. There the byParam and byCmd casts go, along with the redundant (uint)0, (ulong)0 and (byte)0 initialisers. Behaviour should not move at all. A test should build each of these command objects and check that byCmd and byParam still hold the same numeric values. Ideally it also checks that the serialized header bytes are unchanged.